While scanning, the entry screen's timer reloads the grid page every second. Each reload drops the user's row selection, so they cannot keep a row picked. Reloading the same page should leave the selection as it is. Moving to a different page should start fresh.

Right now Bind in GridViewPager always reads GridView.FirstDisplayedScrollingRowIndex before resetting DataSource and then restores that scroll position. Nothing saves the selection, so every timer-driven LoadingData wipes it. The scroll position also carries over when the user changes page, which is wrong for a new page. I plan to track the page bound last in a field that starts at 0, so the first load never counts as a reload. I'll pass Bind a flag that is true when PageIndex equals that field. When it is true, I capture the scroll index and the selected row indices, rebind, clear the selection, and reselect only the indices still below Rows.Count, since rows may have shrunk. When it is false, I start at row 0 with nothing selected.

In the test I select row 3, call LoadingData, and check that only row 3 stays selected. That extra load asks for page 1 again, so the expected sequence of requested pages gains a second leading 1.